The structure-item decorator in the PSSC hardware-config code is hard to read. It keeps the wrapped StructureItem in a single-letter field named `s`, and every pass-through property and method refers to it that way. SetGenericFlags has a misspelled parameter, and a channel's ToString uses a needless interface cast to get the channel number. Please clean these up so a reader can see at a glance what the decorator forwards to. Nothing the class does should change: same public surface, same values, same string output. This is part of a wider naming cleanup across the hardware-system code.

Right now the decorator holds its wrapped object in a private field called `s`, typed as the fully qualified Configuration.StructureItem. Almost every member is a one-line forward through that field: Component, Contexts, ExistingBlocks, DisplayContext, InternalName, IsConfigurable, Layouts, Name, Parent, PreSelectionId, Properties, TreeItemType, the SubItems loop, IsBlockCreatable, the OnConfigurationStatusChanged/OnPropertyHide/OnPropertyShow calls, and both ModulePosition properties. ConfigurableBlock also goes through it and returns the first existing block, or null when there are none. The public getter for the field is already called DecoratedObject, so the field name tells the reader nothing the property doesn't already say better.

I'll rename the field to decoratedObject to match that property, and point every forward at the new name. I'm deliberately not rewriting the forwards to go through the DecoratedObject property. That would work too, but it changes no behaviour and adds a level of indirection for no gain, and keeping the private field as the single backing store stays closest to the current code. Update(structureItem) stays the only place that assigns the field.

SetGenericFlags takes a parameter spelled `genreicFlags`. Once it is spelled correctly it has the same name as the field, so the assignment has to read `this.genericFlags = genericFlags` to keep writing the field. The `this.` qualifier is already there, so the fix is just the spelling. The method is protected, and the derived decorator that calls it passes the value positionally, so no caller needs changing.

In the channel's ToString, the channel number is read through an explicit `((IModuleChannel)this).ChannelNo` cast. I'll read ChannelNo directly. I still need to confirm that the class exposes ChannelNo as an ordinary member and not only as an explicit interface implementation. If it's explicit-only, the direct reference won't compile and the cast has to stay. If it does compile, both paths should yield the same number, and the "DsNumber {0}, Channel {1}" text is unchanged.

The same tidy-up runs through neighbouring files. The helper that reads the "GenericFlags" inventory value becomes ReadGenericFlags. Its `!(flags == null)` test becomes `flags != null`, and redundant ICollection casts in the port loops go. In the system class there are clearer local names, and a redundant cast of `this` to ISystemConfigurationComponent when building LegacyTreesChangedEventArgs is dropped. That last one only compiles if `this` already converts implicitly, which the build will confirm. None of these touch the decorator's members beyond the protected SetGenericFlags, whose signature is unchanged apart from the parameter name.

Since this is meant to be purely a rename, the build plus existing tests are the main check. If anything is added, it should pin down behaviour that a typo in the rename would break. After Update with a given StructureItem, DecoratedObject should return that same instance, and Name, InternalName and ExistingBlocks should match it. ConfigurableBlock should return null with no existing blocks and the first block otherwise. SubItems should return one decorator per sub-item, in order. A derived decorator that calls SetGenericFlags should have the flag value stored. The channel's ToString should still produce the same DsNumber/Channel text.